The scene-dump helper in Levels has drifted. The four UI text names (level, game time, clone, instruction) are written out twice, once where the test canvas is built and once where the scene is printed, so they can fall out of step. The controller's instruction text is whichever Text the build loop made last, which breaks silently if that list is ever reordered. The printout skips any text that lacks a Text component, and gives the Utils object a special game-state line. I want one list, explicit wiring, a missing Text to fail loudly, and every root object printed the same way.

Today the set-up path builds a "Canvas" object and loops over an inline array of four names. Each child gets a Text, and the loop writes each new Text into a local `instructionText`. That local ends up holding the "InstructionText" component only because that name comes last in the array, and it is then assigned to `control.instructionText`. The `print` method repeats the same inline array. When a canvas exists, it finds each child and prints it only if the Text check passes. Later, for each root object, it prints the built `line`, unless the object has a `Utils` component, in which case it prints `Utils.instance.gameState`.

I'll hoist the names into a single static readonly array and use it in both places. Then I'll stop relying on loop order: the controller gets its instruction text by finding "InstructionText" under the canvas and taking its Text. A leftover variable is fragile, so I prefer a lookup by name that says exactly what it means. In `print` I'll drop the `if (text)` guard. When there is no canvas, the loop runs over an empty array, so nothing prints, as before. When there is a canvas, a missing Text component now throws instead of being skipped, which is what I want from a test dump. I'll also remove the `Utils` branch so that object prints the same generic line as the rest. The special case leaned on the `Utils.instance` static and not on the object itself, and it probably only made the output less uniform.

The output format for present texts stays the same. A check should confirm that the four texts still print when a canvas exists, and nothing prints without one. It should also confirm the controller's instruction text is the "InstructionText" child, and that the Utils object now gets the ordinary line. Any expected-output fixtures that hold the old Utils line will probably need updating.